The shared helper that returned the one object at a map point is going away, and callers in this code still need that: the first feature at a point, limited to given feature classes if wanted, with Nothing when nothing is there. Whether it stays highlighted must be their choice.

The public LocateObject helper in the WinMap Felles module is being removed, and a private LocateObject is added in SnapWrap, which has the user pick in the PickQuick dialog where several objects are found rather than returning the nearest. That leaves callers here with no shared way to ask for one feature at a point. This class already has LocateFeatures(x, y, featureclasses), which returns a List(Of GRecordset). Building on it keeps the feature-class filtering and recordset handling in one place, so I don't write a second SmartLocate loop. LocateFeatures probably highlights what it finds, because that is how GeoMedia locate usually works. I still need to check that in its body.

The new function takes x, y, a bHighlight flag and an optional featureclasses array. When bHighlight is false, it clears GeoMediaExtensionsNIS.GetMapView.HighlightedObjects. It returns Nothing for an empty list, and otherwise the first entry. The clear happens before the count check, so a miss also leaves nothing highlighted. It empties the whole collection, though, not only what this locate added, so I need to check that callers can accept that. The code also assumes LocateFeatures never returns Nothing.

A test with the Host helper should cover three cases. A point on a shown feature returns its recordset. An empty spot returns Nothing. With bHighlight false, the highlighted objects collection ends up empty.